The advanced search on "Clientes" ignores the criteria I enter. Searching "Razón Social" equal to a value that no client has still lists clients. It should list only the clients that match, so users can trust the results.

The client query in SyviNor appends only filtroValor and sql_aux after "where [Código Cliente]=[Código Cliente]". A third piece, filtroAdicional, probably carries the advanced-search condition, but it is never concatenated. So the field/operator/value the user picks is dropped and the grid fills with unfiltered clients. The smallest fix is to append filtroAdicional to that WHERE clause. I still need to check that it is always initialised, even to an empty string, when no advanced criteria are set. I should also check whether the other entity queries already include it, so clients match them rather than being handled in some separate way.

The existing test only searches "Contiene" "Ejemplo" and then opens the detail. An unfiltered result would still contain the example client, so that test passes even with the bug. I'll add a negative case first: pick "Razón Social" with "Igual a", enter "no existe", click button_buscarAvanzado, and assert that avanzados.RowCount is 0. The existing positive search then follows unchanged.